California tax results are inconsistent in three ways. Some cities, such as East Los Angeles and Chinatown, get a rate label with the ZIP code appended, while other cities get only the city name. When the California tax service reports an outage, customers are charged 10.5% labelled "Service Down", which differs from the 11.25% "Service Unavailable" fallback used when the service cannot be reached. And asking for the tax total again in the same request with the fee added does not bring back the fee's tax. Labels should always be the plain city name. Any kind of service failure should give the same fallback. Tax totals should track the fee each time they are requested.

The rate tests pin down the observable behaviour I want. For East Los Angeles (90022) and Chinatown (90012), the label should be just the city name, like Sacramento and San Diego already are. The rate values (9.5 and 9.75) stay as they are. The label code probably builds a "city zip" string for some lookup path, maybe when the service returns neighbourhood-level data. I want that path to produce the city name only. For the outage gateway, the plugin currently seems to pass through whatever degraded answer the service gives (10.5, "Service Down"). I would rather treat a reported outage exactly like a stopped service, so both cases yield 11.25 and "Service Unavailable". I won't add a second fallback, because one rule is easier to reason about and to test. The "Invalid Address" case already uses 11.25, so I need to check that the shared fallback doesn't change it.

The tax-total test also needs widening. Within one request, a later call that includes the fee must return 5.85, and a call without the fee must still return 5.85 minus 0.4875. That suggests a per-request cached result keyed without regard to the fee, and the cache key or invalidation probably has to include the fee flag. The tests should assert the exact label strings, both failure modes, and fee inclusion in both orders.